In the scheduling task management screen, three manual actions each log an audit entry through CCarryConvert.WriteDarkCasket before walking the monitor tasks: manual report of completion, manual deletion, and manual report of abnormal completion. Each of these blocks first builds the "调度任务索引:" text in a throwaway local called teststr, which reads like leftover debugging and clutters handlers that are already long. Tidy these three spots so the logging reads cleanly. The logged module, action, barcode and index text must stay exactly the same, since operators rely on these audit records.

In three handlers the code runs a DataView query over T_Monitor_Task for the selected manage task. When dv.Count is greater than zero, it builds a local string named teststr from "调度任务索引:" plus taskindex.ToString(), then passes it as the last argument to CCarryConvert.WriteDarkCasket. The other arguments are the module "调度任务管理", the action message, and "表箱条码：" joined with the value in the current row's 表箱条码 cell. The three action messages differ: "调度任务手工报告完成", "调度任务被手工删除！" and "调度任务手工报告异常完成". The variable is used exactly once, and its name suggests it began as test scaffolding and stayed.

There is no bug to fix here. The aim is only readability. The simplest step is to put the concatenation straight into the call and drop the local. I could instead pull a shared helper for this logging call, since the three calls differ only in their message. I'm not doing that. The call sites sit in separate handlers with different follow-up logic, and a helper would add indirection for very little gain. Renaming teststr to something meaningful would also work, but a one-use local adds nothing once the expression is inline.

The order of evaluation changes slightly. Right now taskindex.ToString() runs before the barcode cell lookup. Once the expression is inline, C# evaluates arguments left to right, so the barcode lookup comes first. Both are pure reads, and dgvManager.CurrentRow behaves the same either way, so this makes no visible difference. If the current row or cell were null, the exception would be the same one it is today. Everything after the call stays untouched, including the loops over dv and the special handling for device 1001. Nothing outside these three blocks refers to teststr, because each one is a local scoped inside its own if block.

A test, or a manual check, should confirm that each of the three actions still writes a record with the same four strings: module, action message, barcode text, and "调度任务索引:" followed by the task index. It should also confirm that the later monitor-task handling runs as before when matching rows exist.